The output polygons form hooks itself up as the draw tool's active user through anonymous handlers attached in its constructor. The designer's event list does not show these hooks, and they cannot be detached or found by name. I want them to be ordinary Load and FormClosing handlers wired up like any other form event. Behaviour must stay the same: the form is the draw tool's user from load until it closes.

Right now the constructor calls InitializeComponent and then attaches two anonymous delegates. Load calls SimpleDrawTool.RegisterActiveUser(this) and FormClosing calls SimpleDrawTool.UnregisterActiveUser(this). That works, but the wiring lives apart from the rest of the form's event setup. The Windows Forms designer cannot see it, so anyone looking at the form's events finds nothing, and the comment has to point readers to "the other drawing forms". I am turning the two delegates into named handlers on the form. Each keeps the same single call. I wire them in InitializeComponent next to the other control and form settings, where the designer expects them. The other drawing forms probably follow this pattern, but I should check.

The order is effectively unchanged. Before, the handlers were attached right after InitializeComponent. Now they are attached inside it. Both happen before Load can fire, so registration timing stays the same. I also have to delete the constructor lines, or each event would register twice. A test should pin down two things: showing the form makes it the draw tool's active user, and closing it clears that.